In the whitelist grid, a key that matches the search text is selected only if it sits in the last list shown. When the match is in an earlier list, such as an IP entry followed by IP ranges, no row is selected, even though the match is found. The first matching row should be selected and made current no matter which list it is in.

Right now PopulateWhitelistDataGrid calls appendRows once per list: CertKeyList, then CertKeyList2 if present, CustomKeyList, IpList, IpList2 and IpRangeList. Each call passes selIdx as an out parameter, and appendRows starts by resetting it to -1. The code clears highlight after the first match, so later lists cannot match again. But the IpRangeList call still overwrites selIdx with -1. The check that sets CurrentCell then finds no match. The existing comment even says selIdx comes only from the last call.

My fix is to make selIdx a ref parameter and drop the reset inside appendRows. A row is then recorded only when none is held yet. I prefer this to a separate local per call merged afterwards: the highlight-clearing already stops a second match, and ref keeps every call site alike. The caller must start selIdx at -1, which I still need to check. The appendRows summary and the stale comment both need updating. A test should put the match in IpList with a later non-empty IpRangeList, and check that row 1 is the current cell and that its key cell is selected.